Right-click actions on a single online channel, such as copying its step, are allowed even when the channel's lower machine uses another language than the client. Only offline channels are refused for language today. The language refusal should apply to online channels as well, so the step editor does not open for a channel the client cannot handle.

Today the single-channel branch runs IsLanguageValid only inside the !IsOnline block. An offline channel with a mismatched language gets the noLanguagePopedom tooltip and returns false. An offline channel with a valid language gets the chlOffline tooltip. An online channel skips the language check altogether and goes on to the later success path. The comment says this is on purpose, but it is the cause of the problem: an English lower machine on a Chinese client still lets ChlCopy open the editor. I move the language check ahead of the online test. The offline outcome does not change: a mismatch is still refused for language, and a match still ends with the offline message. Online channels now get checked too.

The WPF helper has the same ordering, an early IsOnline return before the language check, so it needs the same reorder. Other callers should probably be reviewed for similar shortcuts. The test logs in with EnglishXwj set, asserts that the first channel is online, invokes ChlCopy, and checks that no StepEdit form opened.